Several device parameters have decorator builders in the dataset parameter container: signal monitoring status, upper signal threshold, internal actual timestamp, clear event list, operating time since restart, electronics temperature and the warning acknowledgement checkbox. None of them has a typed member on the container, so code using the device model cannot reach these parameters by name. The same gap exists for other parameter groups. Every parameter that has decorators should also be exposed on the container with the data object type that matches its value. That way views, refresh lists and dependent logic can read and write it.

Right now the partial DatasetParameterContainer holds only the static builders that return each parameter's decorator attributes: HART command, persistence, defaults, display format, unit, dependency class and refresh lists. A builder on its own gives no typed handle to the parameter. So SSD_MonitoringSignalStatus_1, SPV_Temperature_1 and the others in this part exist as configuration but have no field a caller can use. Other parts of the container already have parameters referenced by name, for example SU_Temperature_1 as a unit dependency and SSD_SSDActive_1 as a refresh target. The container probably expects one public field per parameter, and these parameters are missing it.

I plan to declare one public field per parameter, placed directly above its builder so the pair stays together. The parameter name stays exactly as written, because dependency and refresh lists refer to parameters by that string. I'm not adding a lookup by name or a dictionary. Public fields match what the container probably already uses, and a single extra line per parameter keeps the pattern uniform across all the partial files. I should still check how DataObjectContainerBase discovers and fills members, so I know the fields get populated.

The type of each field has to match what its builder describes. The monitoring status is an 8-bit enumeration, so it gets EDDEnumerated8DataObject. The upper threshold and the temperature are floats, so they get EDDFloatDataObject. The internal timestamp falls under U32MinMaxRule, so it gets EDDU32DataObject. The clear-event-list command is a 16-bit enumeration, so it gets EDDEnumerated16DataObject. The operating time since restart is the trap here. The device sends it as a string of up to 14 characters, not a number, so it has to be EDDStringASCIIDataObject. The warning acknowledgement checkbox is a bit enumeration, so it gets EDDBitEnumerated8DataObject. If a type is wrong, the validation rules and defaults in the decorators would probably not apply correctly.

The same gap exists in the other partial files: the SIL proof-test parameters, the SSD noise and event parameters, and the Local_ helper fields. They all need the same treatment in the same style, and further files probably do too, so I'll go through every builder. A test should use reflection on DatasetParameterContainer and check three things. Every parameter builder has a public field with the same parameter name. Each field's type is consistent with its decorators, for example a string type for operation hours and U32 for the timestamp. After a container is built, those fields are populated.